The WinForms designer files stop compiling because the name `Splitter` is now ambiguous. It could be the standard Windows Forms splitter or the project's own divider control, and plain `Splitter` references break the forms that declare or create one. The build needs to work again, with each form keeping the same kind of splitter it has today.

In this Warengruppen form, the field `splitter1` is declared as a bare `Splitter`, and `InitializeComponent` creates it with `new Splitter()`. The file probably imports both `System.Windows.Forms` and a namespace that now also has a `Splitter`, most likely `ZenraVo.CTR`, which has a name-taking divider. With both imported, the compiler cannot resolve the name. This control is the docked resizing bar between the tree and the placeholder panel, so it is the WinForms one. I spell out `System.Windows.Forms.Splitter` in both the field declaration and the constructor call.

I could add a `using` alias at the top of the file instead. But designer files are regenerated, and the designer itself writes fully qualified names, so qualifying each use is more robust. The same fix has to go into every other form that uses a bare `Splitter`. That includes the one place that means the custom divider, which should say `ZenraVo.CTR.Splitter` explicitly. The check is that the solution builds and this form still opens in the designer with the splitter working.